In the role-menu query, the values that ParamIds returns for "@RoleId" and "@CreateUserId" are stored in singular-named variables even though they hold collections. This reads as if one id is being compared. The filter locals should have plural names so the code reads correctly, in line with the other query methods being tidied the same way.

Right now the method starts from MC_Role_Menu filtered by companyId and !IsDelete. It then calls ParamIds for "@RoleId" and "@CreateUserId". When either result is non-null, it narrows the query with Contains on RoleId or CreateUserId, and finally orders by CreateTime descending. The locals are called roleId and createUserId, yet each one is a set that Contains runs against. A reader could easily take them for single values. Other query methods in the project use the same pattern, and some of them already say organizaIds or childIds, so the naming is inconsistent.

I'll rename them to roleIds and createUserIds and leave the parameter keys, the null checks and the ordering as they are. This is a pure rename and behaviour should not change. The only thing to watch is that the null checks and the lambdas inside the Where calls pick up the new names. Existing tests for this query should keep passing: filtering by each key, the case where neither key is present, and the sort order.